The instrument's feed-forward activity cannot yet run end to end. The steps it needs inside the instrument class are missing: measuring the slide's surface slope with a trace, deciding whether feed-forward is worth doing at all, running the system identification, building the feed-forward drive table and loading it into the autofocus, and then returning the autofocus to its earlier focus position. Waiting on the trace, the system identification or the fast stage can also hang with no limit. Each of these waits should fail after a timeout with its own host error code, so a stuck scan gives a clear diagnosis.

The instrument class already has a region that pulls feed-forward trace data back to the host. It ends by reading the autofocus current channel into m_DriveSignal. The steps around that are missing: setting up and running the slope trace, fitting the slope, setting up the system-identification trace, turning the identified drive into a table, and the final move. The activity flow probably depends on these, so I am adding them as one private region in the same class. The fields they use (m_FSPosition, m_ActualPSDPosition, m_FFIndex, m_FFParams, m_ScannerTimeOut) and the SAP limits probably exist already; I need to confirm their types match how I use them.

For the waits I want one polling helper. It takes a condition, a timeout in seconds and an error code. It checks against a DateTime deadline, sleeps 10 ms between checks, and throws a ScannerException with the given code. The three waits differ only in the condition and the code. The trace wait accepts either ModeComplete or ModeIdle, because the trace may already have been brought to the host. The system-identification wait ends when the autofocus leaves ModeSysID, and the fast-stage wait ends when it leaves ModeFeedForward. Waiting on device events would be neater, but the code reads modes as properties, so polling with a deadline fits what is there. This needs three new host error codes in the FeedForward lexicon (FastStageFFTimedOut, TraceTimedOut, SysIDTimedOut), plus a using alias for TraceModes.

The slope trace records the fast stage and autofocus actual positions at rate 1, with the trigger on hold. It sweeps from the current centre minus FSHalfLength to the centre plus FSHalfLength with the autofocus focusing. It then waits, dumps the trace to SlideSlope.txt in the trace directory, moves back to the centre and holds. The fit uses only the first min(count) points of each list, so a channel that is one sample short does not break Stats.SlopeAndIntercept. Fewer points than MinNumPointsSlopeFit gives a warning, and no feed-forward is done. The slope is kept in mrad in m_FFParams.SlideSlope. A value above MaxSlideSlope gives a warning, and one below MinSlideSlope counts as success with no feed-forward needed. Only in between is SurfaceSlope set on the autofocus, converted back to rad. All comparisons use the absolute value, so the sign of the tilt does not matter.

To build the drive table, I skip samples until the first FFIndex of zero, which is where a line starts. If there are no samples, no zero index, or fewer than fftN samples left after the start, I log and give up on feed-forward. Otherwise I average the drive per index in the range 0 to fftN−1. Indices outside that range are ignored, and a bin with no samples gets 0.0. The table goes to the autofocus in blocks of 64 commands. The last block is shortened with Math.Min, so an fftN that is not a multiple of 64 is handled. The feed-forward parameters are sent after that.

The final step always moves the autofocus back to the focus position saved in m_FFParams. It then either holds, if feed-forward was given up, or switches to feed-forward mode. The log message codes I use probably need entries in the message table, and I need to check that.

Tests should cover the following. Each wait throws its own error code once the deadline passes. The slope decision returns warning, success-skip or success-proceed at the three thresholds, including negative slopes. The drive table averages per index, starts at the first zero index, and fills empty bins with zero. The table is sent in blocks of 64, with the last block shortened. The autofocus ends holding or in feed-forward depending on the flag.